When a parent's licence opens a book, pointing the camera at one of its pages brings up that page's hub. Nothing checks what that hub holds or whether its buttons work. A regression could leave an owned book's page showing only the blocked button, or list activities that never start, and no test would catch it. I want coverage for the tracing page of TLN1. Once the book is opened from the shelf, that page's hub should list exactly the book's letter-tracing activities and the pattern trace. Tapping one of them should start that challenge.

The camera and licence tests already cover several things: the permission, which cube faces a licence opens, and that every cover and page shows its experience without an exception. A page only shows when its book is open to the parent. None of them looks inside a page's hub. Whether a recognised page produces the right activity buttons, and whether they lead anywhere, is unchecked. I want one end-to-end test that does, and I'll extend the header comment to mention it.

I'll drive the flow the way a parent does rather than setting DataController state by hand. The steps are: a fresh device, a parent in Main with a book code granted for a year, the shelf opened through DisplayShelfProductsCX, and the TLN1 cover's button invoked. Then I wait until the scene is Main, cxMode is TLN1 and ARDisplay is BOOKS. Going through the real cover keeps the test honest about whatever that button sets up. Setting cxMode directly could hide a broken shelf path. A short Host.Run afterwards lets the AR scene settle before a marker is tracked.

For the page I'll use CX_TLN1.trackables[7], which is probably the "TracingUpLow" page. I'll mark its trackable as TRACKED and wait until HubButtonInfo objects exist. FindObjectsOfType gives no dependable order, so I'll compare sorted slugs. The expected set is exactly KIN_LIN_1_Uppercase, KIN_LIN_2_Lowercase and KIN_VIS_Pattern_Trace_1. An exact set catches both a missing activity and the blocked button appearing in place of, or next to, the real ones. Hub buttons are probably world objects that react to a mouse-down rather than UI Buttons, so I'll send OnMouseDown to the uppercase one. Then I'll wait for Challenge_Explanation and assert that ChallengeController.instance.challengePlayed is that slug. That pins the whole chain from page to challenge, not just the listing.

The catalogue test in another file is being adjusted in the same change. The locked card it opens should be the first card not in the trial, not simply the first card. That test also taps the LIN_VIS_2_Space card and checks it opens in Spanish. I'll keep that edit to those assertions and leave its other steps as they are.